The client does not compile. The guide code in the pellanix namespace refers to several types and one enum member by names or namespace paths that do not match how they are declared: the battle data class, the battle type enum, the quest state enum, and the "no view" value of UISettings.UIViewID. Several other files have the same kind of broken import. The guide logic should build again and behave exactly as it is meant to now. A row with no UI still becomes a dialog step, and battle and quest conditions are checked the same way.

The guide code builds each step from a table row. If `data.OpenUI` is the "no view" value of `UISettings.UIViewID`, it creates a `DialogCmd`; otherwise it creates a UI-opening step. Later, a condition check compares the current window, hero level, quest state and battle info. The battle event handler then copies a per-type id into `battleParam` through a switch on `battleData.BattleType`. The logic is fine. The names it uses do not resolve. It writes `Game.BattleBaseData`, `Game.Data.QuestState.Accepted` and `pellanix.Game.BattleType.*`, and inside `namespace pellanix` those paths do not match where the types live. The enum's "no view" member is spelled `Nune`, not `None`. The reason for that spelling is unclear, but the code has to use it as declared.

I'll drop the bad qualifiers and use the bare names `BattleBaseData`, `QuestState` and `BattleType`. They should then resolve through the file's using directives, probably `Game.Data` among them. I still need to confirm those imports are there, and that no other type named `BattleType` or `QuestState` becomes ambiguous. I could fully qualify each name with its real namespace instead. Bare names match the style the rest of the project is moving to, though, and avoid hard-coding a path that has already turned out wrong once.

The same kind of repair is needed elsewhere. `HomeLandData` and `pellanix.ui.UISettings` are classes, not namespaces, so their imports become `using static`. Stray `using UISettings;` and `using pellanix.Singleton;` lines go away. `Events.*` becomes `EventEnum.*` in the zone views. An unused delegate in the battle process file that names `Game.Data.PetData` and `Game.Data.GestData` also goes. Namespaces that files import but never use get empty declarations, so those using lines resolve without editing every file.

Behaviour must not drift. The switch keeps its eight cases with the same fields (`StageID`, `NpcID`, `ResourcePointID`, `FavorID`, `ArenaID`, `Floor`, `WantedID`, `PitID`). Unlisted battle types still leave `battleParam` as it was. Beyond a clean build, a test should check three things. A row whose `OpenUI` is the "no view" value yields a `DialogCmd`. A quest condition passes only when the quest state is `Accepted`. A battle condition fails until a matching battle event sets `battleData`, `battleParam` and `battleTrigger`.